When MoveInstantly is told to Stop while a path search is still running, the late search result still arrives and is taken as the path. The agent then starts moving again after being stopped. A search that an older SetDestination call has replaced can also land after the newer one and override it. Stop needs to cancel any search still in flight, and only the most recent destination request should take effect.

Right now SetDestination calls seeker.StartPath and throws away the Path it returns. Stop clears path and busy but does nothing about a search that is still pending. OnPathComplete sets path from any non-error result it receives. So a callback that arrives after Stop brings the agent back to life. The doc comment says a running search "may be replaced", but nothing makes sure a stale result loses out to the newer one. I could add a boolean "stopped" flag. That would cover Stop but not superseded requests. Keeping a reference to the last Path from StartPath, and ignoring any callback whose p is not that same object, covers both cases with one check. Stop just sets that reference to null.

The check has to come before the error branch. That way a stale error also leaves busy and path alone. I'll update the doc comment to say that Stop drops a pending search. A test should call SetDestination and then Stop before the search completes, and check that path stays null and busy stays false. A second test should call SetDestination twice and check that only the second result is used. I probably also need to look at whether Seeker itself cancels the earlier search when StartPath is called again.